When several orders are reissued together from the main form, the verification email chosen in the reissue dialog is never sent to the server. That choice is silently lost. It should reach the reissue request, but only for the first selected order, since the address was picked for that order's domain.

Today the batch reissue handler locks in `dialog.PhuongThuc` before going into the background task. For each item it builds a CSR when a new key is requested, then calls `_engine.ReissueAsync(item.OrderId, method, csr, ct)`. The dialog's `EmailXacThuc` is ignored, so the user's selection has no effect. I capture the email up front next to `method`, so the background work doesn't read the dialog later. I then pass it through a new email parameter on `ReissueAsync`, which the engine also needs; I still need to check how it sends that parameter on.

The address belongs to the domain of the first order. Reusing it for other orders could give another domain an address that doesn't fit it. So I pass it only when `item == items[0]` and null otherwise, and I expect the engine to treat null as "use the default". A test should check that only the first order's request carries the email.